The UI connect test picks an unused port by opening and closing a TcpListener inline. Other tests repeat the same steps. A shared fake-board helper now returns a free loopback port. This test should use it so the tests don't each keep their own copy.

Right now the test asks for a TcpListener on IPAddress.Loopback at port 0, starts it, and reads the port the system gives from LocalEndpoint. It stops the listener and stores that number in conf.Port, which is a uint, so it needs a cast. The TCP client refusal test in the other test class now gets its port from FakeBoard.FreePort() instead of these same four lines. The fake board now offers FreePort, a static method with exactly that logic that returns an int. So I swap the inline block for a call to FakeBoard.FreePort() and cast to uint as before. The behaviour does not change: conf still points at 127.0.0.1 with type_con 1 before OnConnect is called.

There is a race in both versions. Another process could take the port between Stop and the connection attempt. This is a cleanup only, so I leave that alone. The assertions should still pin down that connecting to a port with nothing listening is handled the same way as before.